Some level tests for repairing machines can fail at random. They run past the point where the stage's first random event fires, and that event may damage the machine being checked, so the expected durability changes. These tests need their numbers to stay exact and deterministic.

The GameTest base class loads levels and drives frames. The StageController on the "GameController" object fires random events, and the new doc comment says the first one comes at 3 s. An event damages between minMachinesDamaged and maxMachinesDamaged machines. The repair tests hit a machine, hold Repair for a while, then assert exact durability, so any extra random damage on the target breaks them. One option is to pick a machine the event can't touch, or to stop events entirely. Neither seems right. Which machine gets hit is random, and other tests may rely on events still firing.

Setting both the minimum and maximum count to 0 keeps the event timing intact and only removes the damage. This goes in the base class as a helper, so any test that outlasts the event can opt in. It has to run after Level(n), because the level load probably creates or resets the StageController. I'll call it in the two Repair tests in LevelTests, right after the level loads. The tests should still assert the exact 15-per-second repair rate and the behaviour where full repair ends the drain.